In the code that builds the return-to address XML, the local variable holding the City element is named `RetundCity`. The name is misspelled and breaks the lowercase `return...` pattern used by its siblings. It should be renamed to match, with no change to the XML output.

The block builds a return-to element by creating several local XElements: `returnAdress2`, `returnZip`, `returnCountry`, `returnTel` and so on. It fills each from a trimmed textbox value and then adds them to `returnTo`. The City element alone is held in `RetundCity`, which has a typo and uses PascalCase. That makes it the odd one out and easy to misread. I'll rename it `returnCity` where it is declared, where its Value is set from `txtRetunToCity`, and where it is passed to `returnTo.Add`. Those are the only three uses in this block.

Other names here are also imperfect: `returnAdress1`, `returnAdress2` and the `txtRetunTo...` textboxes. I'm leaving them alone. The textboxes are probably referenced from a designer file, and renaming them reaches beyond this local cleanup. Because this is a local variable, the element name "City", the order of children and the serialized XML all stay exactly as they are. A test, if any, should only confirm that the return-to XML still contains the City value from the textbox in the same position.